Several small faults make the form unreliable. The UDL file picker defaults to the wrong extension. Registry keys used to read saved sources and configurations are left open. Rebuilding the saved-sources subkey reuses and overwrites a handle without closing it, and may not rebuild the key where it should be. When the current tab cannot be selected, the form reports the error and closes, but then still tries to select that tab. A failed connection attempt keeps the old connection string, so later actions can use a connection that did not work. All of these should behave correctly.

The open dialog filters only on "*.udl" but sets DefaultExt to "mdb", so a typed name without an extension gets the wrong suffix. It should default to "udl". In the two places that read numbered values from HKEY_LOCAL_USER, one filling cmb_source and one building cfgString, the key is opened and never closed. I will close it once the loop is done. Inside the try, an exception before the close would still leak the first handle, but the normal path will release it.

The save routine deletes key_to_save under HKEY_LOCAL_USER and then reassigns HKEY_LOCAL_USER to HKEY_LOCAL_USER.CreateSubKey(key_to_save). That drops the parent handle without closing it. It also depends on the parent handle allowing a create, which it probably does not if it was opened read-only. I will close the parent first. Then I will reopen from Registry.CurrentUser using key_prefix + key_to_save, so the rebuilt key lands at the same full path as the deleted one, whatever access the parent had. I still need to check that key_prefix ends in a separator and matches how the parent key was opened.

In the tab restore path, after "Impossibile rendere corrente il tab n." the code calls Close() and then goes on to set tabMainControl.SelectedIndex to the same bad m_dbTabCurrent. Close() does not stop execution, so I will return right after it. In both failed-connection branches the button turns red, but connection_string keeps its earlier value. I will clear it there so nothing downstream treats a failed configuration as live. Tests should check four things: the rebuilt registry subkey contains only the new values at the prefixed path, a bad tab index closes the form without a second exception, a failed connect leaves connection_string empty, and the dialog's DefaultExt is "udl".